When Stone initialization fails at any step (loading libraries, getting the launcher, or starting it), the controller reports the error but keeps going. It attempts the later steps and even starts play-time reporting. A failed step should stop initialization right there.

Right now each failure branch calls OnInitializationError and then falls through. The existing comment already says Application.Quit does not return early. So after LoadLibraries returns a nonzero E_InitResult_CS, the code still calls SnailLauncher_CS.GetLauncher and startLauncherStoneW on libraries that may not be loaded, and it still kicks off the ReportPlayTime coroutine. The same is true after a failed GetLauncher or a nonzero start result. The cause is simply that nothing ends the method once the error is handled.

The smallest fix is an early return after each OnInitializationError call. I also reword the comment so it says each failed step returns. I could have nested the steps in else blocks, but early returns keep the sequence flat and readable. OnInitializationError probably quits the application; whether it does is worth a look, since the returns are needed either way. A test should check that ReportPlayTime never starts, and that later launcher calls are skipped, whenever an earlier step fails.